Two enemy behaviours have no test coverage and are easy to break. A bandit should not shoot at a player standing inside a building, even once it has seen the player there. A wolf that is roaming and spots the player should stop walking the moment it begins its dash, not keep its roaming movement. Both need regression tests in the enemy test suite.

For the bandit, reaching the shoot state naturally is fragile. A building's own floor lets the bandit see a player inside it, so I can force the state directly. I set up a 6 by 1 room with the player at the origin and mark that tile as a BUILDING. I spawn the bandit at (3,0), step once so it initialises, then force BanditShoot through its BanditStateContext. For three seconds of 60 Hz steps I assert after every step that no Bullet exists. Checking each step, rather than only at the end, catches a bullet that fires and is gone before the loop finishes.

For the wolf, roaming is random, so I seed UnityEngine.Random with a fixed value to make the run repeatable. I use a 15 by 1 room with the wolf spawned ten tiles from the player. I poll its state with StateOf inside Until, with a 30 second cap, and wait for the exact change from WolfRoam to WolfDash. Catching that first frame matters, because it is where stale roaming movement would linger. At that point I assert the wolf's Movement is MovementType.None.